The technical preparation part of the wizard navigates to some steps by names that do not reach any registered step. The record check, for example, goes to a step that is not there. Navigation should always land on the intended registered step. Separately, continuing an existing exam should open that exam's recordings, just as a newly created exam does once its workplace step is done.

Right now `View_CheckRecord` calls `ToStep(WizardPresenterStepEnum.RecordTest)`, and that name is probably missing from the steps registered in the `IIndex<WizardPresenterStepEnum, IWizardStep>`. The registration test lists exactly which values resolve, and the startup control is `CheckAuditorium`. I don't want to register extra step instances or rename every caller. Instead, the names the technical preparation uses become aliases that share the underlying value of the real steps: `RecordState` for `RecordWrite`, `EvvetiaDisc` for `DemoEvvetiaPrepare`, and `StartupTestFont32Presenter` for `CheckRequirements`. The presenter then navigates by `RecordState`. One side effect is that `Enum.GetValues` returns an entry for each name, so aliased values show up twice. The step builder orders steps from that list, so it needs `.Distinct()` before ordering; otherwise steps would be duplicated. The registration test builds its `registered` array the same way and needs the same treatment. Since aliases compare equal by value, the expected array still matches no matter which name the enum reports.

The test should pin three things. Each alias must resolve through `builder.GetControl` to the very same instance as its registered step. The startup control must still be `CheckAuditorium`. The registered list must stay free of duplicates. Apart from this, the exam selection dialog has to initialize `IExamRecorderImpl` with the selected `ExamInfo` before it closes with OK, so that a continued exam gets its recordings opened.